Calendar events exported from Microsoft Graph land in the PST with the wrong times. Every start and end is pulled back by five and a half hours, so a meeting at 15:00 shows up at 09:30. Recurring series inherit the same wrong anchor. Graph returns these times in UTC, because no time zone is requested, so the shift has no basis and only suits one offset. The exported times should match what Graph returns, with durations and recurrence anchors intact. That lets archives be trusted for users in any region.

Right now, in both calendar paths of this file, `calendarEvent.Start.DateTime` and `calendarEvent.End.DateTime` are parsed with `DateTime.TryParse`. Each result then has `AddHours(-5.5)` applied before being marked `DateTimeKind.Unspecified`. The shifted `startTime` also becomes `rPattern.StartDate` for recurring events, so the series is anchored on the wrong clock time. Because no time zone is asked of Graph, the text it returns is UTC clock time. The fixed subtraction has no basis. It looks like a one-off correction for a single region, and it drags every event for everyone else off by five and a half hours.

The fix is to keep the parsed value as given and still mark it Unspecified, so the stored clock time is exactly Graph's UTC text. There is another route: keep some offset but make it configurable, or convert to the machine's local zone. Either choice still guesses a zone the data never carried, and a local conversion would make output depend on where the tool runs. Keeping the UTC text unchanged is the honest, predictable option. Requesting a specific zone from Graph would be a broader change.

Start and end must change together in every spot, including the second block further down, or durations would break. The recurrence start follows automatically because it reads `startTime`. The same shift probably exists in the other exporters (single-item and MSG paths), and they need the same treatment so all outputs agree. Any fallback to `DateTime.Now` when parsing fails is a separate matter. A test should pin that "2024-03-10T15:00:00" to "16:00:00" is stored as 15:00–16:00 with Unspecified kind, and that a recurring event's pattern start equals that same 15:00.